The ProFeature enum members were renamed (to LosslessMasterExport, DistributionPackExport, AlbumBatchExport, UnlimitedSessionSave and NeuralStemPacks), and the licensing view model still uses the old names, so it no longer builds. It needs to follow the new names. The master-export gate check and the telemetry feature labels must behave exactly as they did.

The licensing view model refers to ProFeature members that no longer exist after the enum rename. The master WAV export check evaluates ProFeature.ExportSingleMaster. The feature-to-telemetry switch maps ExportSingleMaster, ExportMasteringPack, AlbumBatch, SessionSave and NeuralStems to short strings. Other view models are moving to the new names in the same way: album batch uses AlbumBatchExport, and the stem engine check uses NeuralStemPacks. I map each old member to its counterpart. Master becomes LosslessMasterExport, pack becomes DistributionPackExport, album becomes AlbumBatchExport, session becomes UnlimitedSessionSave and stems becomes NeuralStemPacks.

The emitted strings ("export_master", "export_pack", "album_batch", "session_save", "neural_stems") must stay byte-for-byte the same, because dashboards key on them. Anything unmapped still falls back to "other". I should check the rest of the file and the other callers for leftover old names. A test should assert that each renamed member still produces its old telemetry label. The new licensing tests already cover the gate refusing LosslessMasterExport without activation.